Equality checks on credit note models break when the other object, or a nested part such as the header, is null: calling Equals can throw instead of just returning false. The credit note header's property-to-column mapping also pairs the wrong property names with COD_CLIENTE and COD_VENDEDOR. Equality should be null-tolerant, and the mapping should name the right properties.

Right now NotaDeCreditoV.Equals calls Encabezado.Equals(other.Encabezado). That throws if other is null, and it also throws if this instance has no header. EncabezadoNCV.Equals reads other.Tipo directly, so it fails on a null argument too. The rest of the model already has a CompararCon helper, presumably on the base type, which guards the null and reference cases before running a lambda. Comunes.SonIguales compares two possibly-null values. I'm using both instead of writing null checks by hand in each class, so these classes match the same pattern I'm applying to PerfilNCV, Comprobante and the others.

In NotaDeCreditoV the call is other.CompararCon(...). That runs through an extension or instance method on other, so I should confirm that CompararCon handles a null receiver. In EncabezadoNCV the column mapping names CodigoCliente and Vendedor, but the properties are probably Cliente and CodigoVendedor. That needs a check against the class so the loader binds both columns. Tests should cover these cases: Equals(null) returns false; two credit notes with null headers compare without throwing; headers with the same Tipo and Numero are equal; and a loaded header fills in both the client and the seller code.